The password-change panel lets an operator type the old password, a new password and a confirmation, but it has no confirm button. There is no visible way to submit the change, so operators cannot finish changing their password from this screen. I want a confirm control on the panel that matches the green rounded buttons used elsewhere in the client. Its caption should follow the selected interface language, like the panel's labels already do. Clicking it should run the password-change check and save the new password.

Right now the UCPasswordEdit user control builds a set of controls. There are labels for the old, new and confirm fields, along with their "verity" labels. There is a confirm-password text box, a timer, and the picPasswordView picture box for showing the password while the mouse button is held. Its globalization block sets the label captions through LangeHelper.GetText. Nothing on the control triggers the actual change, which is why the operator gets stuck after filling in the fields.

I am adding a Controls_ZHW.CustomeButton called btnSure. It uses the same look the main view's green buttons use: back colour 122/193/67, flat style with no border, white text and corner radius r = 5. It sits at 214,113 with a size of 100×24, and its designer caption is "确定". I add it to the control's Controls collection and wire Click to btnSure_Click. In the globalization block I set its text from LangeHelper.GetText("btnSure"), so it switches language together with the labels.

I could instead submit when Enter is pressed in the confirm box. That is less discoverable, and other screens in this client already use explicit green buttons, so a button fits better. Two things still need a look. First, whether a btnSure_Click handler already exists in this class. If it doesn't, I need to write it: check the old password, make sure the new and confirm values match, and report problems through the verity labels. Second, whether every language resource has a "btnSure" entry, because a missing key would leave a wrong caption. A test should check three things. The button appears with the localized caption. A mismatched confirmation is rejected with a message. A valid entry actually updates the password.